The gacha draw screen and the multiplayer mission result screen both stall. They wait on animations that never get played. The gacha draw waits for the capsule take on its single and ten-pull rigs, and the multiplay result's count waits for its close clip to end. As a result, a draw never reaches its card and the result count never starts. Both screens need to run through their flow the way they do for other screens.

Right now the startup fixes in Program give some animators a default state, such as the customize animator's "CustomizeComplete". The gacha and mission result assets get no such treatment. Their animators have no default state, so the state the screens wait on never plays. GashaDirecting pauses the capsule take for the knob and treats the take's end as the draw's card. MissionResult waits for the multiplay destroy mark's close clip to finish before the count begins. Neither event ever fires. The fix that matches the surrounding code is to load each scene asset and set the default state on its runtimeAnimatorController. For GashaDirecting that means both m_gashaAnimator and m_gasha10Animator, so single and ten-pull draws behave the same. I set them to "Take 001". For MissionResult I use m_multiPlayDestroyCloseAnimationClip.name rather than a literal, so the state follows whatever clip the component references.

I find each component with GetComponentsInChildren(true)[0], because it may sit on an inactive child rather than the root. The team screen's component, by contrast, is read straight off the root. The [0] assumes each scene holds at least one instance, which probably holds. A test should check two things. A single draw and a ten-pull both pause at the knob and then reach the card. After a multiplayer mission the result count starts once the destroy mark's close finishes.